Saving a new record through this insert does not report the database-generated id back to the caller. Callers that need to keep working with the freshly created row have no reliable way to learn its key. The insert should return the new identity value.

The insert statement builds an INSERT with optional explicit id: when _id is not -1 the id is prefixed into the VALUES list, and the branch after it probably handles identity insert for that case. Otherwise the database assigns the key, but the batch ends right after the INSERT, so nothing comes back except a row count. Anything that needs the new key would have to query again, which is racy and clumsy.

I'll append SELECT SCOPE_IDENTITY() to the same batch, so the command returns the generated id scoped to this statement. I prefer it to @@IDENTITY because a trigger could change the latter. The execution call needs a look: if it uses ExecuteNonQuery, it probably has to become ExecuteScalar, converting the decimal result to int. When an explicit _id is supplied, the result probably does not reflect that id, so the caller should keep using _id. A test should insert with _id of -1 and check that the returned id matches the stored row.